The middleware calls in this data-access class break after the first request. Each call puts the subscription key and api-version onto the shared HttpClient's default headers. Later calls then stack a second copy of each header onto the same instance. The gateway ends up seeing duplicate or comma-joined values, and requests made after the first one can be rejected. Every call, including repeat calls and calls to different endpoints, should send exactly one subscription key header and one api-version header.

Three methods follow the same pattern. These are the engine-update lookup by unitId, the unit registration call by tenantId, and GetRegistryInfo. Each one calls TryAddWithoutValidation for "Ocp-Apim-Subscription-Key" and "api-version" on httpClient.DefaultRequestHeaders just before sending. The comment in the first method notes that these headers stay on the client for every later request. TryAddWithoutValidation does not replace an existing header. It appends another value. So the second call through the same httpClient carries two values for each header, and the count keeps growing on every call after that. That is the likely cause of failures that only show up after warm-up.

The smallest fix that keeps the current structure is to clear both header names right before they are re-added in each method. Remove returns false when the header is absent, so the first call is unaffected. A cleaner option would be to build an HttpRequestMessage per call with its own headers and use SendAsync, leaving the shared defaults alone. Another would be to set the headers once when the client is created. Either means restructuring more code than this bug calls for, so I'm keeping the edit local. Mutating shared default headers is also not thread-safe. If httpClient is used concurrently, that race is still there and probably needs a separate look.

A test should call each method several times on one client instance, and also interleave the methods. After every call, the outgoing request should hold exactly one value for each of the two headers.